The champion inventory screen shows three bugs. Opening a champion's details more than once seems to make dragging the model rotate it faster and faster. The outfit count label shows a broken or missing string instead of the element name followed by the count text. A champion that owns outfits but none marked as default either crashes the outfit list or ends up with no default outfit. All three should behave correctly, however often the screen is reopened.

SetChampionDef subscribes ModelTouchMoveHandler to mc_modelHitzone.OnSlide every time it runs and never unsubscribes. Each time a champion is set, another copy of the handler is stacked, so one slide probably fires the handler several times. I unsubscribe the handler first and then subscribe it again. This keeps exactly one subscription and needs no separate "already subscribed" flag. For the label, the current code joins Loc.Element[outfitElementData] with outfitsString into one key and passes it to Loc.Get with count. That key most likely does not exist, and outfitsString has already been formatted. I localize only the element key and add a space and the formatted string after it, so count is not formatted a second time.

In the outfit list, the check is outfitList.Count != 0, and then First is called with a "_default" predicate. If outfits exist but none of their OutfitDefName values contains "_default", First throws. I use FirstOrDefault with the same predicate. The default KeyValuePair has a null Key, so I branch on that, and the no-match case falls through to the existing inventory-wide "_default" fallback. Tests should cover three things. First, one handler call per slide after repeated SetChampionDef calls. Second, the label text takes the form of the localized element, a space, and the outfits string. Third, a champion with non-default outfits only gets the fallback default and does not throw.